A flash stream opened on a region can be asked to write or seek beyond that region's end. That must be refused with an error, and the flash must be left untouched, both inside the region and beyond it. Otherwise a bad offset or length quietly erases or overwrites neighbouring flash contents.

FlashStream is opened on a region given by the two numbers after the flash handle. The offsets I want to test, 0xFFC0 and 0x10000, suggest that the region is probably 0x10000 bytes long. The worry is a write that starts inside the region and runs past its end. If the stream erases and programs as it goes, it could clear the in-region part before it notices the overrun, or run into the next region without checking at all. A seek to the region's end or beyond is the same problem one step earlier. A later write would then start out of bounds.

So the bounds check has to come first. Write should compare offset plus length against the region size, and Seek should reject the new position, both with InternalApplicationException, before any erase or program happens. I still need to look at how the stream handles erasing and its current position so the check sits ahead of them. The test writes 128 bytes at 0xFFC0 and seeks to 0x10000 on a one-sector write stream. It expects both to throw, then checks that every byte of the simulated memory is still 0xFF.